The ArcGIS editor add-in makes its workspace factories in two ways that are both fragile. It looks the Access and shapefile factories up at run time by ProgID string. If that string is mistyped or the ProgID is not registered, the lookup does not fail at that point. It fails later, at the `Activator.CreateInstance` call. It also frees cursors, enumerators and the geoprocessor with the raw `Marshal.FinalReleaseComObject` call. I want the factory types checked by the compiler. I also want the explicit COM releases to go through ArcObjects' own release helper, so that geodatabase and shapefile handles are released the way ArcGIS expects, across the validation, proposal and repository code.

Right now each place that opens the repository mdb or a proposal geodatabase calls `Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory")` and passes the result to `Activator.CreateInstance`. The shapefile loader does the same with "esriDataSourcesFile.ShapefileWorkspaceFactory". A typo in that string, or a machine where the ProgID is not registered, is not caught when the code is built. The cursors, enumerators and the `gp` geoprocessor are then freed with `Marshal.FinalReleaseComObject`. The comments around those calls say why: so the mdb or shapefile is not held open until garbage collection.

My fix for the factories is to use `typeof(ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass)` and `typeof(ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactoryClass)`. I keep the `Activator.CreateInstance` and `IWorkspaceFactory` cast around them, so each call site changes by one line. I could write `new AccessWorkspaceFactoryClass()` directly, and that might be cleaner. However, ESRI recommends that workspace factories, which are singletons, be made through `Activator` rather than with `new`. Keeping that form also keeps the change small.

For releasing, I replace each `FinalReleaseComObject` with `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject`, in the same places. That covers `enumLayer`, `errCursor`, `selErrorsCursor`, `cursor`, `gp` and the cursors and enumerators in the other windows. The `null` assignments after each release stay as they are. The guarded `if (null != featCur)` release keeps its null check. I don't switch to a `using (ComReleaser)` block, because that would rearrange control flow in functions that already release their objects by hand at specific points.

The project probably needs assembly references to ESRI.ArcGIS.ADF and ESRI.ArcGIS.DataSourcesFile, and perhaps DataSourcesGDB, if they are not already there. One file already uses the bare name `AccessWorkspaceFactoryClass`, which means it needs a `using ESRI.ArcGIS.DataSourcesGDB` directive. I still need to search the rest of the solution for any leftover `GetTypeFromProgID` or `FinalReleaseComObject` calls. Testing should cover three things. Opening the repository mdb and a shapefile "zona" must still return a workspace. After the validation run, the cursors must be released so the mdb can be deleted or reopened. The geoprocessor release must not throw when the run ends.